Several parts of the program need fixed code values that the shared FM.Common.DataModel does not offer yet. These are the answers to a prescription question, the question types as full coded values with their kodeverk OID, the days of the week, a time unit, CAVE source, reaction type and seriousness, the multidose agreement level, pending patient work, ad/q.s. markers, multidose doctor registration status, and reasons a pre-approved drug cannot be used. Without them, callers either fail to build against the shared model or hard-code codes and display names. Each value should be defined once, with its code, display text and, where one exists, its OID.

The file already keeps kodeverk values as small static classes in FM.Common.DataModel. PrescriptionQuestionTypes has an Oid and an All list, and there is a status helper, IsRecallable, that works on a CodedString. Callers that want answer codes, weekdays, CAVE values and the rest have nowhere in this model to get them. That is the gap. It probably shows up now because code moving onto the FM model, such as the V25ToV24 converter that now names its Forskrivning types under FM.Common.DataModel, expects these classes to sit next to the existing ones.

I will follow the style already in the file. Each value is a static property that builds a new CodedValue or CodedString on every access, not a shared static field. Callers sometimes change a coded value after they get it, and a shared instance would carry that change into every later use. For each set I choose CodedValue or CodedString to match what its callers store. Multidose agreement, pending actions and ad/q.s. are strings on the model side. Answers, weekdays, CAVE values and the pre-approved-drug reasons are coded values. The callers still need a look to confirm this split.

For the question types I do not copy the list by hand. PrescriptionQuestionTypesKodeverk projects PrescriptionQuestionTypes.All into CodedValues that carry PrescriptionQuestionTypes.Oid, so the codes and display names stay in one place. The answers the program gives to questions it makes up itself go in a separate class under the same OID 7493, with value "101". That keeps them clear of the real answer values 1 to 6 and out of PrescriptionAnswerTypes.All, so FromValue never returns them. The weekday and time-unit OIDs (9082, 9088) are the ones SFM.Fhir.Model uses, and I keep them the same so values match across that boundary.

Edge cases. PrescriptionAnswerTypes.FromValue returns null for an unknown value, so callers have to handle null. CaveReactionTypes.GetByValueOrNull returns the fallback both for a null input and for a code that is not listed, and the fallback is null by default. The CAVE, multidose and registration classes set no S at all. Anything that compares these values by system as well as by code will not match them, and I do not invent OIDs. CaveKilde and CaveReactionTypes contain only C6 and C20 for now, so a lookup of any other CAVE code falls through to the fallback.

Outside this file, the converter's references to Common.DataModel.Forskrivning become fully qualified as FM.Common.DataModel.Forskrivning. Inside the VALMEBEX.Common.DataModel namespace the short form would resolve to VALMEBEX's own Common.DataModel. Other callers that used local copies of these codes should probably move to the shared classes, and I still need to look for those.

A test should check that FromValue returns the matching answer for "1" through "6" and null for "101" or an unknown value. It should check that GetByValueOrNull gives the fallback for a null input and for an unlisted code, and C20 for code "20". It should check that PrescriptionQuestionTypesKodeverk.All has the same count, values and display names as PrescriptionQuestionTypes.All, with S set to the 7495 OID. Finally, two reads of the same property should give separate instances, so changing one does not change the other.